In the advert editing pages, the page offset for a later section is computed from the pages of every edition for that news, region and date. When several editions exist, the displayed page number comes out too high. It should count only earlier sections of the same edition.

The code currently sums pages from tPages for the current NewsID, RegionID and NewsDate where SectionID is below the current one. It groups the result by EditionID and keeps only the first row read as m_nPageOffset. Because no edition is chosen, whichever edition group the reader returns first supplies the offset, and that may not be the edition being edited. I will filter on EditionID = :EID and bind m_strEditionID. Then the single group that remains belongs to the current edition. The group by can stay harmlessly. If no earlier section exists in that edition, no row is read and m_nPageOffset keeps its prior value.

The sibling page runs the same query keyed by MediaID and needs the same filter. A test should add pages for sections 01 and 02 in edition 02. It should open SID=02, EID=02, PID=01 and check that the page number reflects only the edition-02 pages in earlier sections.